The sample programs build their file paths with Windows backslashes, such as "..\Resources\fw9.pdf" and "..\\Output PDFs\\...". On Linux or macOS these paths do not resolve, so loading inputs and saving the generated PDFs fail there. The samples should find their resources and write their output on any platform.

Here the form-fill sample builds three paths with backslash separators. Two are verbatim strings: the fw9.pdf template it loads with LoadPdf and the FDF data it passes to AcroForm.ImportData. The third is an escaped regular string, the output path given to PDFDocument. On Unix a backslash is an ordinary filename character, not a separator, so each path names one odd file in the current directory. Loading fails, and Save then probably reports doc.Error. Windows accepts forward slashes as well, so writing "../Resources/..." and "../Output PDFs/..." keeps Windows working and fixes the other platforms. I could wrap every path in Path.Combine, but the literals are fixed relative paths, so a plain separator swap is smaller and matches what the other samples need.

The same pattern appears across the other samples. Some use lowercase "resources", which a case-sensitive file system will not match, so I also normalise those to "Resources". A check should confirm that this sample loads fw9.pdf, imports the FDF and saves its output when run from a Unix working directory.